Assembly quantities read from the BOM XML are parsed with the machine's current culture. On a system with a comma-decimal culture, a value like "1.5" can fail to parse or come out wrong. Quantities should parse the same way on every machine, whatever the locale.

At present the assembly constructor calls decimal.Parse on the "qty" attribute with no format provider. A missing attribute falls back to "0", but any present value is read using the current thread culture. The XML is written with a period as the decimal separator. Under a culture such as de-DE the period is the group separator, so "1.5" is either rejected or read as a different number. That depends on the number styles in effect, which I won't assume. Either way the result depends on where the code runs.

I'll pass CultureInfo.InvariantCulture to the parse call. I'd rather keep decimal.Parse than switch to TryParse, because a malformed qty still needs to throw, and the existing comment promises that. The comment also has to say "invariant culture" now. The MSAx config class parses qty the same way, so it gets the same fix. A test should set CurrentCulture to a comma-decimal culture and check that "1.5" parses as 1.5 and that a missing qty still yields 0.